The raw format code in the reader's datalog record and the typed log kind on ReaderLog no longer line up, so building a ReaderLog doesn't compile. Each ReaderLog should keep its format as a LogType value, converted from the record's raw code.

Both ReaderLog constructors copy log.format from the RSI_DATALOG straight into this.format. They then derive Type by passing (int)(log.format) to Enum.GetName over LogType. With the related changes, the record's format and the ReaderLog's format are no longer the same type. Probably the record now carries a plain numeric code that matches what the reader hands back, while ReaderLog keeps the enum. I want callers to go on switching on a LogType, so the conversion belongs at the point where the record is wrapped. An explicit cast to LogType in each constructor does that. I'd rather not push the raw number into ReaderLog's public field.

A C# enum cast doesn't check its value. An unknown code becomes an undefined LogType value rather than an exception. The existing comment says Type is null in that case, and I leave that untouched. Callers that treat format as exhaustive may need a look. A test should build a ReaderLog from a known code and from an unlisted one, then check format and Type for each.